The click handler in the special-package event slot reaches the container root's click animation and UI sound through needless `base.` qualifiers. This adds noise and is out of step with the tidier style wanted across the UI code. The code should read plainly, and the behaviour must stay exactly the same.

Right now, when the slot is tapped, the handler releases the other touch targets through `DetargetAllExcept(ptr.id)`. It then calls `base.UIContainerRoot.PlayClickAction` on the tapped object's transform and `base.UIContainerRoot.PlayUISound` with `button_basic`, and then sends the buy event for `_productCode`. The `base.` prefix adds nothing here as long as nothing in this class hides `UIContainerRoot`. I'm dropping it and leaving the calls, their arguments and their order as they are, so the click feedback and the purchase request behave the same.

Dropping `base.` is only behaviour-neutral if `UIEventSlotSpecialPackage` doesn't declare its own `UIContainerRoot` member. If it did, the bare name would bind to that member and not to the one inherited from `UILItemChildContainerBaseEx`, so I still need to check for that. The same cleanup probably runs through sibling slot classes, and each needs the same check. No new test is needed. An existing check that a tap plays the click action and sound before the buy event is sent should still pass as it is.